The DatasetParameterContainer partial class does not build. The same fields, such as STD_LockingState_1, SU_Temperature_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2EventCategory_1, are declared in more than one of its partial files, so the compiler rejects the class as a whole. Each data object should be declared exactly once, under its current name, so the device model compiles again. The dependency attributes that name these fields by string must keep resolving.

DatasetParameterContainer is split across many partial files, and each file declares the fields its parameters need. As a result several fields appear in two or more parts. In this file STD_LockingState_1 is declared next to other partials' copies of it, and SU_Temperature_1 appears again in at least one other part. The C# compiler does not merge duplicate members of a partial class. It reports a duplicate definition, so the whole container fails to build. The fix is to drop the redundant declarations here: STD_LockingState_1, SPV_DiagListItem2Union_1, SPV_DiagItem2EventCategory_1 and SU_Temperature_1. The other fields in this block stay as they are. Other partial files drop their own copies in the same way.

I won't rename the duplicates to make them unique. Many DependencyAttribute and DynamicUnitAttribute usages refer to these fields by name strings such as "STD_LockingState_1", and the compiler never checks those strings. A rename would compile but quietly cut those links. Keeping the exact name in one place avoids that. The risky case is removing a field from every part at once. SU_Temperature_1 still survives in one other partial. For STD_LockingState_1 and the two SPV fields, I still need to confirm that exactly one declaration remains somewhere, with the same data-object type. A test should check that the project compiles, that reflection finds each of these fields exactly once, and that every dependency name string resolves to a real field.